In the career data setup loop, a boolean local is named with the integer prefix (`nUnlocked`), which breaks the naming convention the rest of the code follows and misleads readers about its type. It should carry the boolean prefix so the code reads consistently.

Inside the loop over `nCareerCupCount`, the code computes whether a cup starts unlocked by checking that the cup config's `m_nPriceToUnlock` equals 0, stores it in a local, and writes it into `CareerCupUnlock[i]`. The local is declared `bool` but named `nUnlocked`. Around it, `n` marks integers (`nCareerCupCount`, `nCareerRaceCount`, `m_nPriceToUnlock`). So the name suggests a count or number when it holds a flag. The fix is to rename it to `bUnlocked`, which follows the Hungarian-style prefixes already in use.

I could inline the comparison straight into the array assignment. But keeping a named local next to the comment about free cups reads more clearly, so a rename is the smallest honest fix. The variable is local to this loop body, so only its declaration and its single use change. Behaviour stays the same, and no test needs to change beyond confirming the code still compiles.